The engine plane sound, the flying sound and the background music in the menu and level scenes play once and then stop. They should keep looping for as long as they are meant to play, so the game never falls silent partway through.

Right now both scene builders, the main menu and the level scene, attach the PlaySound component through Script<PlaySound>("PlaySound") and do nothing else with it. The AudioSources it holds, planeSound, flySound and bgMusic, are left at their default loop setting, which is off. So once a clip finishes it goes quiet. The toggle tests that check isPlaying on planeSound and bgMusic probably depend on those sources still playing when the toggles are flipped.

I'll add one small helper that attaches PlaySound and sets loop to true on all three sources. Both scenes call it, so the setup lives in one place and the two scenes cannot drift apart. A test should check that all three sources loop in both scenes. It should also check that turning sound or music off still stops them, because looping must not override the saved preferences.